The test helper that answers modal dialogs asks each handler exactly once. A handler cannot yet answer "not now": if the dialog isn't ready to be answered, the helper still treats it as handled, records its text and never asks again, and the dialog is left open. Handlers should be able to defer and be asked again later.

Right now `Answering` runs a timer tick that walks `Application.OpenForms`. For each modal form it hasn't seen, it adds the form to `seen`, appends `DialogText(form)` to `texts`, picks the handler at `texts.Count - 1` (or `Reply(DialogResult.Cancel)` once the handlers run out), and assigns the result to `form.DialogResult`. A handler that returns `DialogResult.None` therefore doesn't close the form. Because the form is already in `seen`, no later tick offers it to a handler again, its text is counted anyway, and the next dialog gets the wrong handler index.

I'll pick the handler by `texts.Count` before recording anything and read the dialog text first, because the handler may change the form. Then I call the handler. On `None` I skip the form without marking it seen. Since `texts` doesn't grow, the same handler is asked again on a later tick. Otherwise I mark it seen, record the text and set the result. The catch is that a handler that always says `None` leaves the dialog open for good, so the summary comment should describe this. A test should pin down two things. A handler that first returns `None` and then `OK` is called again and closes the dialog. That dialog's text appears once in the returned list, and the handler order for later dialogs stays intact.